Across the business-layer API classes, stored-procedure parameter sets are built by casting the bare number 3 to RdbmsType. This hides which database the code targets. The constructor argument should name SQL Server explicitly, so the intent is readable and behaviour does not change.

Right now this staff biometric attendance method builds its SpParameters with (RdbmsType)3 before adding @Action, @BranchId, @StaffId and the rest. The same cast appears in many sibling business-layer classes. A reader cannot tell from the literal which database is meant, and a search for SQL Server usage will not find these call sites. The surrounding code is clearly SQL Server oriented: elsewhere, structured parameters go through AddSQL with SqlDbType.Structured. So I'll pass RdbmsType.SqlServer by name. I won't add a local constant or a helper factory, because the enum member already says exactly this.

The one thing that matters is that RdbmsType.SqlServer really has the underlying value 3. I still need to check the enum definition before changing every file. If the value differs, the swap would quietly change which provider SpParameters picks. Apart from that, the parameter list, the table names and the CommandExecutor setup stay exactly as they are. I'm applying the same replacement across the other API classes for consistency. A test only needs to pin down that (int)RdbmsType.SqlServer equals 3 and that the procedure call still gets the same parameters.